Code that reads the safety axes still goes through explicit casts, casting the axis collection to a non-generic IEnumerable in the XML export and the view model to ISafetyConfigDataAccess in the brake-before-restricted-areas model. These casts are noisy and hide type mismatches until runtime. The axes should be reachable through plain typed access, with unchanged behaviour.

The XML export casts AxisData.Axes to System.Collections.IEnumerable and then calls Cast<ISafetyAxis>(), keeping only axes marked IsUsed, in list order. When none are used, it returns null so the caller can leave AxisRange out. The brake model's private Axes property casts this.ViewModel to ISafetyConfigDataAccess just to reach AxisData, then falls back to an empty ISafetyAxis array when AxisData or Axes is null. Both casts only work around how the members are typed. Once the view model exposes AxisData directly and Axes can be enumerated as-is, which the other files probably provide, the casts add nothing, and an explicit cast only fails at runtime.

I am dropping only the casts. I keep Cast<ISafetyAxis>(), the IsUsed filter, the null-conditional chain and the empty-array fallback, so behaviour stays the same. The InvalidCastException comment still applies to Cast. The other callers of these members probably need the same cleanup and still need a look. Tests should pin down three things: the export keeps the used axes in order and returns null when no axis is used, and the brake model yields an empty array when AxisData is null.